Several test classes each carry their own copy of the code that builds and sends a raw UDP frame-server packet from a second player, and their own copy of the login-to-hall steps. The copies already differ slightly. Consolidate them so that the tests share one definition and stay consistent.

In AvatarTests, the local Put function builds the packet by hand. It serializes the protobuf body, or uses an empty array when the body is null. It allocates a 17-byte header plus the body, writes the length into byte 3, sets byte 4 to 1, and splits the NewGameNetCode across bytes 11 and 12. Then it sends through the connected UdpClient. GameTests has the same body, differing only in System.Array versus Array. Any change to the header format would have to be made in every copy, and they could drift apart.

I am moving this into a static helper on TestApp that takes the UdpClient, type and body. Put stays as a one-line wrapper so the existing calls stay readable and need no other edits. The helper also has to keep treating a null body as empty, because PRE_LOADING_FINISH_REQUEST passes null.

The per-class ToHall helpers in GameFlowTests, PhoneTests and ServerJobTests go to TestApp as well. The shared version waits for the NimMgr IM login, which only ServerJobTests did before. That wait probably only adds a short delay for the other callers.

These tests should still pass unchanged, since they already cover how the packets are built.